The BallSelectButton script qualifies its own `name` property with a redundant `this.` prefix wherever it reads the ball's identifier. This is inconsistent with the project's style and adds noise. The script should refer to `name` directly, with no change in behaviour.

BallSelectButton reads its GameObject name as the ball identifier in three places. It is the key passed to GameSaveData.GetBallRelease during setup, it is checked again in the per-frame effect logic alongside m_BallEffector.isPLay, and it is handed to m_Target.SetBallGraph when the button is pressed. Each of these writes `this.name`. Nothing is broken. The prefix is simply redundant, because no local variable or parameter named `name` shadows the inherited member in those methods. Dropping it makes the code match the style used elsewhere and is safe by construction.

The one edge case is shadowing. If any of these methods declares a local called `name`, dropping `this.` would silently bind to it, so I check each enclosing scope. The click handler has a local `str` holding the display name, which is distinct. Nothing else needs to change. A test would only confirm that release lookups and SetBallGraph still receive the GameObject's name.